When a chart template holding several series drawings is loaded, the series drawings probably fail to read back, because the element names looked for do not match what is written. Also, series added during reconciliation all get the same default colour, not distinct ones.

Two things look wrong here. In template deserialization, each series drawing is read with SerializeFromTemplate using the name "seriesDrawing" plus the loop index, so the reader expects "seriesDrawing0", "seriesDrawing1" and so on. The writer side probably emits plain "seriesDrawing" for every entry and relies on order; that still needs a look. If so, the indexed names never match. I'll use the fixed name "seriesDrawing" for every iteration rather than adding indices on the write side, since changing the reader keeps already-saved templates readable.

In reconciliation, each new SeriesDrawing gets SetDefaultSeriesDrawingProperties(newSd, colorCount, chart.ChartType), but colorCount never moves inside the loop, so every new series gets the same palette slot. The comment says colorCount is seeded from the existing count in GetItems and reset in SetItems, so incrementing it after each new series is enough. Tests should round-trip a template with several series drawings, and check that adding multiple series in one pass gives consecutive colour indices.